The library has no predicate agent type yet, and the BOOLEAN function agent interface derives straight from ANY. Because of that, a BOOLEAN-answering function agent can't be called, can't report its last answer, and can't be treated as a general function agent. I want a kernel PREDICATE type for function agents that answer BOOLEAN, so code can hold and call them like other agents.

Right now FUNCTION_REFERENCE_BOOLEAN in the dotnet namespace is an empty interface that extends ANY only. It offers no item, no last_result and no way to set the answer, and it is not a ROUTINE_REFERENCE at all. I plan to add a FUNCTION_REFERENCE_REFERENCE interface that extends ROUTINE_REFERENCE and REFLECTOR and declares _set_last_result(object). The BOOLEAN interface will then derive from it and add typed members: item(TUPLE) returning bool, last_result, _set_last_result(bool), plus a type accessor marked ComVisible(false). I am keeping it an interface derivation, not a separate hierarchy, so that the shared routine-agent helpers still apply.

After that I will close the dotnet namespace and open kernel to declare PREDICATE_REFERENCE, which extends FUNCTION_REFERENCE_BOOLEAN. The impl classes need matching bodies, and I still have to check that both overloads of _set_last_result resolve cleanly. Tests should cover two things: calling a predicate sets last_result, and equality compares both the routine and the last answer.